When the file page's text box holds a path to a missing file, or is left empty, importing an Excel workbook faults the returned task, and no completion event is raised. The import should instead report a cancelled completion with no workbook, just as it does for other read errors.

Right now DoWork opens the FileStream in a using statement, and the try/catch sits inside the using body. The catch only covers the import itself. If opening the file throws, because it is missing, the name is empty, or the read is denied, the exception skips the catch. It never logs through Logger.Fatal and never publishes ExcelFileImportCompleted with Cancelled set, so the task from ReadWorkbookAsync faults. Subscribers wait for a completion event that never arrives. The file page passes its text box value through without checking it, so both cases are easy to reach. My fix is to move the try so it wraps the using statement. The stream's own constructor failures then go through the same catch. I could validate the path at the caller instead, but that would miss denied reads and races, and other callers would skip the check.

The test is a theory with two cases: an absent file in the temp directory, deleted first to be sure it isn't there, and an empty string. For each, it awaits the wrapper resolved from the container, then asserts that exactly one completion event arrived, that it is Cancelled, and that its Workbook is null. Awaiting without an exception also shows the task no longer faults.